Two problems show up in the Rx stream screen. When an aggregation is selected and fewer outputs are known than OUT4 needs, the output information ends up null instead of an empty placeholder, unlike the non-aggregation case. Separately, the stream icon view steals focus into the search box even when a stream was found and is about to be selected. Both should behave consistently.

For an aggregation, the output is read through ElementAtOrDefault at the OUT4 index on latestCommonInformation's OutputsInformation. When that list is shorter, or when latestCommonInformation or OutputsInformation is null, the result is null. The comment there admits that the earlier empty fallback is not reused. Downstream code probably expects a non-null output with an EDID, so I coalesce to the same kind of empty OutputInformation: video AV support with a VideoOutputInformation holding EdidInformation.EmptyEDID. I am not sharing a helper, because this keeps it local. A test should select an aggregation while fewer outputs are known and check that the output is non-null and carries the empty EDID.

For focus, the workaround grabs the search entry and returns early whenever nothing is selected and the entry isn't focused. That fires even when idToSelect is set and foundIter succeeded, so the selection that should follow is cut short. I limit it to the cases where no id was requested or the iter was not found. A test should cover a valid idToSelect with an empty current selection and expect the item to be selected rather than focus moving to the search box.